An AdaptativeValue holding a fractional size such as "6.75" cannot be converted to int. The current parse accepts no decimals and depends on the current culture. The int conversion should accept the same strings the double conversion accepts and truncate the scaled result.

The implicit int operator currently calls int.Parse on _value with no style or culture. That parse follows the current culture and rejects any decimal, so "6.75" fails, even though the double conversion of the same value probably parses it without trouble. The multiplier branch has the same problem, since it also parses with int.Parse before multiplying. My fix is to parse with double.Parse using the class's existing Style and Culture, which I believe the double conversion already uses, and keep the (int) cast after AdaptativeSizeService.Convert. That makes the int result the truncated double result in both branches. I rule out rounding, because the documented behavior is truncation: a scaled 12.9 becomes 12.

The comment needs rewording so it no longer says int.Parse is used. A test should set the cached ratio, _lastFinalRatio, to 2.0 through reflection and check that "6.75" converts to 13. That value is 13.5 truncated. It shows both that the fraction is accepted and that the result is truncated, not rounded.